Several test classes each carry their own copy of the code that clones a traffic car from its prefab and places it in the left lane at a given z. These are the race-rule tests, the weapon-rule tests and a job test. The copies are identical, so a change to how traffic is placed would have to be made in every one, and they could drift apart without anyone noticing. I want one shared, documented way for tests to spawn a traffic car, used everywhere. Test behaviour should not change.

Today RaceRuleTests has a private Traffic helper. It instantiates the model at the origin with identity rotation, then moves it to GameControl.CarPosLeft, GameControl.CarPosY and the given z, and returns the GameObject. WeaponRuleTests has a generic Spawn<T> that does the same steps but returns GetComponent<T>() instead. JobTests does the same two steps inline for Car2Model at z 2000. That makes three copies of one placement rule, and it mirrors how the race's pools clone traffic. If that rule ever changes, each copy has to be found and fixed by hand.

I'll put a single Spawn(Transform model, float z) on the Play helper class, next to Start, Find, Script and Hit, because every test already reaches for Play. It returns the GameObject, since that is the most general result. RaceRuleTests uses it directly. Part() takes a GameObject anyway, so Part(Play.Spawn(...), "SideCollider1") still reads cleanly. I'll keep WeaponRuleTests' Spawn<T> as a one-line wrapper that calls GetComponent<T>() on the result, so its call sites stay the same. JobTests takes .transform, because it goes on to call GetComponent<Car2AIScript>() on it.

Inside Play I'll call UnityEngine.Object.Instantiate with the full name, because a bare Object there could probably resolve to System.Object. The cast to Transform, the zero position before the move and the identity rotation all stay as they were, so spawned cars end up in the same place. No new test is needed. The existing guard, collision, weapon and job tests that spawn traffic should still pass unchanged, and that is what confirms the refactor is faithful.